The delegate type for stopping progress reporting is misspelled "StopReportingProgres" in the installation and uninstallation page models. It should be spelled correctly so the name reads properly and is easy to search for. The rename must not change how the callback behaves.

The installation page model and the uninstallation page model each declare a nested delegate named StopReportingProgres, taking an error message, a cancel flag and a result string. Each also declares a field, OnStopProgressReported, of that type. The field name is already spelled correctly, so the only problem is the dropped "s" in the type name. I am renaming the type to StopReportingProgress and leaving the signature and the field name alone, so the behaviour stays exactly the same.

The views build these callbacks explicitly, with new InstallationPageModel.StopReportingProgres(...) and new UninstallationPageModel.StopReportingProgres(...). Both constructions have to be updated together with the two declarations, or the build will break. I also need to search the project for any other reference to the old name. Because it is a pure rename, a successful build is the real check. There is no new behaviour for a test to pin down. The misspelled field OnTreeViewUpateRequestedXmlNode is a separate issue, and I am leaving it for now.